The DICOM code names the same concepts in several different ways depending on the file. The writer checks `VRType.Explicit` and `EndianType.Regular`. The size calculation checks `TransferSyntax.VrEncoding.Explicit`. The reader checks `TransferSyntax.VM.Explicit`. Character sets appear as `CharSetString` in one place and `SupportedCharacterSet` in another. "Regular" endianness also hides the fact that it means little endian. I want one consistent, self-explanatory vocabulary for VR encoding, byte order and character sets across reader, writer and size calculation, so the code is easier to read and harder to get wrong.

Today the writer decides whether to emit the 2-byte VR by comparing `tsn.Vr` against `VRType.Explicit`. This happens both where it computes element length (4 bytes for the tag, then 2 more for explicit VR) and where it writes the header. Its integer `Write` overloads for short, ushort, int, uint, long and ulong write through `mCore` unchanged when `mTsn.Endian == EndianType.Regular`. Otherwise they swap through HostToNetworkOrder. The string paths compare `cs[0]` against `CharacterSet.CharSetString.ISO_IR_100` to decide whether to take the encoder at index 1.

The underlying problem is naming drift. The same "is this explicit VR" question is spelled three ways across the writer, the size calculation and the reader. "Regular" endianness only makes sense alongside the comment explaining that it is the writer's native, little-endian order. I am settling on enums that hang off the types they describe. VR encoding and byte order go on `TransferSyntax`, as `TransferSyntax.TVR` and `TransferSyntax.ByteOrder.LittleEndian`. Character set identifiers go on `CharacterSet.CharacterSets`, with `IsoIr100` in this file and `Empty` for the default entry elsewhere. A standalone `VRType` or `EndianType` would keep the names short, but they would float free of the transfer syntax that owns them. The other files already reach through `TransferSyntax`, so nesting matches the majority. I am also rewriting the comment on `Write(short)` to say "little endian" rather than "regular", so it agrees with the new name.

This is meant to be a pure rename, so behaviour must not move. The explicit-VR length still adds 2, and the little-endian branch still writes as-is. The ISO_IR_100 comparison must map to the value that means the same character set, not to `Empty`. The other file compares against the default set, and it is easy to conflate the two. The existing ordering where `cs[0]` is read before `cs.Count` is checked stays as it is here. It deserves its own look rather than being changed in a rename.

Every remaining reference to the old names has to move too. That includes the reader and size-calculation code, and probably the transfer syntax and character set definitions themselves and any parsing that assigns them. Whether the old enums are deleted or left as aliases still needs a look. Leftover comparisons between differently typed enums would likely fail to compile, which helps find them.

Tests should pin down byte output. A little-endian transfer syntax writes each integer width in native order, and the big-endian path writes swapped bytes. An explicit-VR syntax emits the VR characters and counts the extra 2 bytes in the length, while implicit VR does neither. A character set whose first entry is ISO_IR_100 still selects the encoder at index 1 when encoding strings.